The tunnel through the tower gate has side walls that stop flush with its ends, so the passage is not properly closed where it meets the tower and the outside. Players can probably slip around the wall ends or see through gaps there. The two side walls should run a little past both ends of the tunnel so the passage reads as one solid, sealed corridor.

Right now the inner and outer solid walls sit at x 11.5 and 20.5, centred at z -7, and are 14 deep. That matches the gate floor and the tunnel roof, which are also 14 deep, so all three end at exactly the same planes, z -14 and z 0. Geometry that only meets edge to edge tends to leave slivers. I think that is the likely cause of the gaps or leaks at the tunnel mouths, though I still need to confirm in play what actually touches those ends, such as the tower body, the ramp and the outer steps.

I'll lengthen only the two walls, to 18 deep, and keep the same centre. They then cover z -16 to 2, overhanging each end by 2 units. I'm not moving the centre, because that would shift the tunnel relative to the floor and roof. I'm also not stretching the floor and roof, because those meet the ramp and walkable surfaces, where overlaps could cause z-fighting or trip points. The wall height (y 4 to 12) and thickness stay as they are. The overhang may poke into neighbouring pieces near z 2 and z -16, so I need to check that it doesn't block the ramp path or the NavMesh. A test should assert that the wall bounds extend past the floor and roof at both ends.